The debug console tests include two separate facts that each turn on the debug set, enter the world, open the main menu and settings, and wait for the console dialog. One checks the FPS profiler panel, and the other checks the ENTITY_STAT panel's handling of an added player. This duplicates slow setup. Both panel checks should run in a single test session, and each panel's expectations should still be verified.

Right now `DebugConsole_ShowsTheFpsProfilerPanel_InTheDump` and `DebugConsole_EntityStatPanel_ListsAnAddedPlayerOnlyAsAnAdd` share the same preamble. Each sets `UEPlatform.Platform.UseDebugSet = true` inside a try/finally. Each calls `Play.InWorld`, clicks `_settingButton` on the main menu and then `_consoleButton` on `DlgGameSetting`, and asserts that `DlgConsole` shows. After that, one clicks the FPS profiler button and looks for `GUI  label="FPS:` in the dump. The other clicks the ENTITY_STAT button, sets `loop.FrameTime = 0.6f` and checks the entity-stat output. Bringing up a world twice for what is really one console session costs time and adds nothing.

I'll fold the ENTITY_STAT steps into the FPS test. They go right after the FPS dump assertion, inside the same `InWorld` lambda and the same try/finally. I'll rename the test to `DebugConsole_ShowsTheFpsAndEntityStatProfilerPanels_InTheDump` and keep the comment explaining that the added player is a pending add, not a deletion or precached. The second method, with its duplicate setup, goes away.

The main edge case is that the FPS panel may still be on when ENTITY_STAT is toggled. The later assertions should look only for entity-stat content so the FPS label doesn't get in the way. I should also check that turning on a second profiler doesn't switch off or replace the first in a way that changes what the existing entity-stat assertions expect. The frame-time change now comes after the FPS check, so it can't affect that check.